Six tachograph models are being added to EnumSupportedTachographModel. The classification fixture guards the enum's member count in every test and still expects 482, so IsDigitalTest, IsRadioStyleTest, IsAnalogueTest and HasDilSwitches all fail on every case once the enum grows. The fixture should accept the new size while still doing its job: any model added later has to fail these tests until someone decides how it is classified (digital, radio-style, analogue, DIL switches) and records that as expected values.

Each of the four classification tests in this fixture opens with the same guard. It asserts that System.Enum.GetValues on EnumSupportedTachographModel returns 482 members. Only after that does it compare the expected result with SupportedTachographModel.IsDigital, IsRadioStyle, IsAnalogue or HasDilSwitches. Because the guard sits inside the test body, it runs once per TestCase row. A mismatch therefore fails every row of every test, and the message names the table that needs attention.

The enum now has six more members, 488 in total. The guard exists to stop a silent gap in coverage, and it has fired as intended. What I need to do is acknowledge the new models, not work around the check.

I could replace the literal with a computed value, or hoist the count check into a single fixture-level setup. A computed count would compare the enum with itself and never fail, which defeats the purpose. A shared setup would lose the per-test message that points at the specific table lacking a row. The fixture's own comments describe the repeated guard as deliberate and say it has to be kept in step when the enum changes. So I keep the structure and the four messages exactly as they are, and move all four literals from 482 to 488 together. If one is left behind, that test keeps failing on every case.

Raising the number is only honest if the expected behaviour of the new models has really been decided. Before I settle the count, I should check what SupportedTachographModel's classification methods return for each of the six. I should also look at whether each table gets explicit TestCase rows for them. The count guard alone does not prove that rows exist. It only forces the question.

The other edits in this change are outside this file. The rolling road wizard definitions now spell EnumHelpFileSection through Common.XCut.Enum instead of XCut.Enum. The new using directives for the WizardFramework contracts probably make the shorter form ambiguous. One keypad handler now casts message.Model to ParameterEx before setting IntEnumHelpFileSection, which probably needs the same attention. The test should pin three things: the enum count of 488 in all four tests, unchanged failure messages, and the decided classification of each new model in each table.